The job detail view no longer builds. Its attack-type switches compare `jobData.NormalAttack` against `eAttackType` values, and that no longer matches how job data stores the attack type. The physical/magic toggles should set correctly again, and the project should compile.

Two switches on `jobData.NormalAttack` set the attack-type toggles. The first sets `toggleAttackType.actived` and the second sets `cToggleAttackType.booleanValue`. Each is true for physical and false for magic. Their case labels are `eAttackType.PHYSICAL` and `eAttackType.MAGIC`. The `int` casts I'm adding suggest `NormalAttack` is probably an integer now. If so, C# rejects those enum case labels. The meaning of the attack type now lives in `JobData.ATTACK_TYPE`.

I'll change both switches to use `(int)JobData.ATTACK_TYPE.PHYSICAL` and `(int)JobData.ATTACK_TYPE.MAGIC`. The alternative is to cast `NormalAttack` back to `eAttackType`. That would tie this view to the old enum, and its numbering may not match the new one. There is no default case, so any other value leaves the toggles as they were, the same as before. I still need to check that `ATTACK_TYPE`'s values match what the data stores. Other places that compare `NormalAttack` with `eAttackType` probably need the same fix. A test should confirm that a physical job turns both toggles on and a magic job turns them off.